When the user picks a new language on the language page, the main window keeps showing the old page title and labels, including the scan button, until the user navigates to another page. The title and window labels should update as soon as the language changes, so the UI never shows mixed languages.

In StaticUserControlBaseViewModel, MainTitle is an auto-property with a protected setter. When a page view model sets it again after the culture changes, nothing raises PropertyChanged, so the window never learns about the new title. The main window view model already listens to its page's PropertyChanged, but today it only reacts to NavigateTo. The startup code calls mainWindow.Translate() only on CurrentPageViewModel. I am giving MainTitle a backing field and a setter that raises OnPropertyChanged("MainTitle"), which matches how the class probably handles NavigateTo. I am choosing this over having the language page call the window directly, because the page should not know about the window.

Other places have to change with it. The window view model must pass "MainTitle" on as its own property change. The startup handler must call Translate() for "MainTitle" as well. Translate() also has to set ScanButton.Content from the resources. One edge case: setting the same title again still raises the event. That costs one extra Translate() call, which is harmless. A test should check that setting MainTitle fires exactly one "MainTitle" notification on the page view model, and that the window view model then raises its own.